The game's job tests also check how the server itself behaves: which malformed packets it answers with "n ...", the "no" reply to an id check, and the order of the high-score list. These are server concerns, not the game's. When the server changes, unrelated game tests break and the failures point at the wrong side. The job tests should pin down only the game's side, such as taking no id from an "n" answer.

Today BadRequestsAreAnsweredN mixes two things. It sets StatisticsManager.player_id to 4242 and feeds server.HandlePacket an IdCheck packet, a four-byte truncation of it, a packet starting with 200, and an empty array. It expects "no" for the first and a reply starting with "n " for the other three. Only after that does it check the game: with player_id at 0, IdRequest().ProccessText("n bad length") must leave the id at 0. ScoresAreListedBestFirst posts four times through Post and then fetches LIST0 from HighScoreScript.serverURL. It asserts the server's ordering and filtering exactly, so it tests the server's list logic and not anything the game does.

I will keep only the game-side assertion and rename the test AnNAnswerGivesNoId so its name says what it pins down. The comment shrinks to match. I am dropping ScoresAreListedBestFirst entirely. I could rewrite it to check something on the game side, but the game has no ordering behaviour here to check. The server-side checks probably belong in the server's own tests. Whether they already exist there still needs a look, because this test was what kept those rules honest.

With the HandlePacket calls gone, the remaining test no longer depends on the server state set up for it. Post is still defined after this. I need to confirm other tests use it, or it becomes dead code. The renamed test should keep asserting that an "n" reply leaves player_id at 0u. That is the contract the job code relies on.